When "any colour" is chosen as a highlight colour, it reads as -1. The highlight processors expect a highlight index there, so "remove any highlighting" does not work as intended. An any-colour highlight selection should come out as 0 when read as a highlight value, the same as "do not highlight". The test expectation needs to match.

Today GetVbaColorValue returns -1 for ColorSelectorColorType.AnyColor whether or not highlightColor is set, because AnyColor has no case of its own and falls through to "none". The documented contract follows that and lumps "any colour" in with RGB colours that have no highlight index. The highlight processors read this value as a WdColorIndex, where 0 is what stands for "no specific highlight". So a -1 probably breaks removing every highlight when the user picks "any colour". I'll make AnyColor share the DoNotHighlight case: 0 for highlights and -1 for font colours. That leaves the font-colour path unchanged, and I won't add special handling of -1 inside each processor.

The XML doc comment should say that 0 covers both "do not highlight" and "any colour", and that -1 now means any font colour. The unit test asserting -1 for AnyColor with highlightColor true becomes 0. The highlighting pane tests should pin down that removing with a colour list holding only AnyColor (what Colors() gives when called with no colours) clears the remaining green highlight.